Recording into a script whose shared map is set to a file that no longer exists on disk fails instead of recording. The recording should still be inserted into the script, and no map editor should open afterwards, just as when no shared map is set.

Before recording, the record command builds a FileInfo for the script's shared map and stores its Length in mapLength. That size is compared afterwards to decide whether to open the map in the engine editor. A null mapFile already yields 0. But a map name that points at a missing file still produces a FileInfo, and reading Length on a missing file throws, so the recording probably never starts. I could wrap the read in a try/catch. Checking mapFile.Exists is simpler, and it says what I mean: a map that isn't on disk counts the same as having no map, so its length is 0 and it is not opened. I'll update the comment to match.

In the same area, the helper that reopens the script after recording moves the caret even when opening fails, so it would move in whatever document happens to be active. I'll move GotoLine into the try block so it only runs after a successful open, and show the failure with UIMessage instead of swallowing it.

The test defines Missing.rftmap as Script1's map and counts the lines in Script1.vb that contain recorded1().Click(). It then records once. It must pin down that "engine editor: opened" is not printed and that the count goes up by exactly one.